On iOS, the minimum-supported-version check only runs when the live iOS version setting is filled in, even though it compares against the minimum supported version. If only the minimum is set, the check is skipped. If the minimum version string has more dot-separated parts than the installed app version, the comparison indexes past the end and throws. The check should rely only on the minimum version and cope with versions of different lengths.

Right now the iOS branch is guarded by `ApplicationProperties.LiveIOSVersion` being non-empty, but the body splits and compares `MinimumIOSSupportedVersion`. A comment there even admits the two settings must be filled together. That coupling is wrong. I will guard on the value that is actually read, `MinimumIOSSupportedVersion`, and drop the comment. This also avoids calling `Split` on a null minimum when only the live version is set.

The second problem is in the comparison loop. It walks `liveVersionItems` and reads `currentVersionItems[i]`, with `i` advancing on each pass. If the minimum has more parts than `VersionTracking.CurrentVersion`, for example three parts against two, it reads out of bounds. I could pad both arrays to a common length first. A small helper that returns a part by index, and treats a missing part as zero, is less invasive. It keeps the existing `i++` and `canIncreaseI` logic unchanged, and both reads go through it. Tests should cover equal versions, a current version with fewer parts than the minimum (such as 1.2 against 1.2.1), one with more parts, and a non-numeric part, which `int.TryParse` already turns into zero.